Two problems in the game controller. Each scene reload adds another handler for consumable purchases and never removes the old ones, so one purchase can be handled once per reload. Leaving a run from pause after a revive banks every coin of the run again, including those a death already banked. Each purchase should be handled once, and each coin banked once.

In the start-up code, the controller subscribes PurchaseManager_OnPurchaseConsumable to the static PurchaseManager.OnPurchaseConsumable on every scene load and never unsubscribes. Because the event is static, handlers from destroyed controllers pile up. A later purchase then runs each of them, probably against objects that no longer exist. The simplest fix is to keep the subscription where it is and unsubscribe in OnDestroy, which runs when SceneManager.LoadScene(0) tears the scene down. This avoids reworking how the purchase manager is wired.

restartInPause adds the full coinCount to the stored "Coins" value. That is right only if no death has banked anything. After a revive, the first death has already banked part of the run, and diff probably holds that part. So I subtract diff. I need to confirm that diff is zero when there has been no death, so an ordinary pause exit is unchanged. A test should cover pause-exit after zero deaths and after one revive, and should check that one purchase after several reloads fires the handler once.